The scene renderer is hard to read and change safely. Grid sizes, the street row and the band's spacing are bare numbers copied from the simulation and grid layout, so they can drift apart if either side changes. One hash bit test borrows the bay-width constant as a shift amount only because both happen to be 16. Several local names (look, dx2, note, ex) don't say what they hold. I want the renderer tied to the real layout and simulation values, with clear names, and every frame must draw exactly the same pixels as today.

The renderer declares S = 24 and B = 16 as story height and bay width, but these are literals. The grid layout sets those sizes, so the two have to be kept in step by hand. I want S and B read from the grid spec's story height and bay width. The sprite code that changes alongside is being cleaned up the same way: worker head and torso anchors use a centre constant Cx instead of 10, and misleading names like flip and the crossed far/near stride arrays get renamed there. My part should follow the same rules.

The crack drawing has a subtler problem. The comment says bit 16 of the hash decides whether the second crack pixel steps down or up, but the code shifts by B. That only works because B is 16. Once B comes from the grid spec, a change to bay width would quietly move which hash bit is read and change every crack pattern. So I write the shift as a literal 16. That literal is a fixed bit index, not a dimension, and it matches the comment. I leave the crack's other shift (hh >> 8) and the modulo alone.

Two more numbers are really simulation facts. StreetRow uses SY(-6), and the band lays out musicians 13.0 units apart. I'll point these at Simulation.StreetY and Simulation.BandSpacing. I still need to check that those hold -6 and 13, or the visitors will shift. The band's feet row still uses SY(-5). I'll leave that literal, since I'm not sure it should track StreetY exactly. The "13 units apart" comment stays accurate only while BandSpacing is 13, so I'll check that too.

The rest is naming and removing locals that add nothing. In the floor code, look picks wood, steel or concrete from Variant % 3, so I call it material. The branch values 1 and 2 and the colour choices stay as they are. The pond's dx2 and dy become duckX and duckY. The band's note goes into Musician as the spin frame, so I rename it spin. I'm only assuming what that argument means, so I'll check VisitorSprites.Musician. I inline the single-use locals: r in SwayAmplitude, bundle in the debris pattern match, and ex in the laser, which was just x. The clamp (ratio − 0.85) × 4 into [0, 2] and the collapse override to 2 stay the same.

None of this should change behaviour, so the risk is an unequal substitution. These need to match what they replace: GridSpec.StoryHeight must equal 24, BayWidth 16, StreetY −6 and BandSpacing 13. Inlining MaxRatio reads the property at most once, now only outside the collapse phase, and the laser lines use the same coordinates. The debris branch still fires only for a carried bundle with more than one item, and the null check comes from the pattern as before.

For tests, the best check is a pixel-exact snapshot of several scenes rendered before and after: damaged members with cracks above and below 0.5 damage, each floor material, a pond with the duck, a walking band, a debris-carrying worker, the laser beam and a swaying frame. Frame buffers should compare equal. A separate check should render cracks after changing bay width and confirm the crack pixels don't move, which shows the hash bit is no longer tied to layout.